The ItipActionType enum carries legacy alias members (Accept, Decline, Tentative, InProcess, Completed, ReplyDelegated, Confirm) that duplicate the Reply* and Request values. Two names for one action invite confusion. The aliases should go, with every caller using the canonical names.

Today RemoveInvitations checks the action type against Decline, Tentative, InProcess, Accept and Completed, plus ReplyDelegate. If any of these match, it fetches the ScheduleInbox special folder and clears the invitation. The first five are only aliases whose values equal ReplyDecline, ReplyTentative, ReplyInProcess, ReplyAccept and ReplyCompleted. Once the aliases leave the enum, this method stops compiling. So I switch it to the Reply* names. The values are unchanged, so the behaviour is the same, and the ReplyDelegate check stays as it is.

The same rename runs through the rest of the codebase. The schedule item code moves to Reply* and to Request in place of Confirm. The iMIP handler swaps ReplyDelegated for ReplyDelegate. The Graph synchronizer compares against ReplyAccept and ReplyDecline. Any other references to the removed members will break the build, which makes them easy to find. No new test is needed, because the enum values are identical. Existing tests should still show invitations being removed from the schedule inbox for every reply type.